The nested settings type inside the Phoenix 4 schema's Project.iq class carries the meaningless name "ir". Anyone binding currency, comparison, column or network-activity settings must write Project.iq.ir.Currency and similar paths, which say nothing about what the type holds. We want this nested type to have a descriptive name, Settings, so that callers write Project.iq.Settings.Currency and so on. The adapter tests and the sample console program should use the new name too, so the public path is readable and consistent.

Today the nested partial class under Project.iq is called ir. The settings types hang off it: Currency, Columns, Comparisons with its ComparisonEntry, and NetworkActivities with its NetworkActivityEntry. The fully qualified references inside this file spell out Project.iq.ir, for example the Required=true comparison field, the NetworkActivity property and its backing networkActivity field. Why it is called ir is unclear, but the name tells a reader nothing, and callers have to type it at every use.

I plan to rename the class itself to Settings and update every fully qualified global:: reference in the file that runs through Project.iq.ir, so each one now reads Project.iq.Settings. I'm not adding an alias or a shim class under the old name. Keeping both would leave two paths to the same types. Also, a class that is only a container for nested types gains nothing from forwarding, since nested types can't be forwarded. The XML binding should be unaffected. The attributes on the nested types set empty XmlType names and element names such as "network_activity", and the container's C# name shouldn't reach the wire format. Still, I need to check that no annotation or binder lookup keys on the class name ir. The partial declaration means other parts of Project.iq may still declare ir, and those must be renamed together or the build will split into two classes.

Outside this file, the adapter tests and the sample program have to switch to Project.iq.Settings, and any other project code naming the old path needs a search. The existing test, PhoenixSettingsBindThroughTheirAdapters, should pin the behaviour down. Currency, ComparisonEntry and Columns should still bind through the new path with the same values, and Thousands should still be null when the attribute is absent.